The window tests for the zip-code pickers each carry their own private copies of the same helpers. Every test class has its own way to add an order, run a query, open the split-delivery screen, and double-click a picker. The copies have drifted apart. A test that fails before its dialog opens also leaves its queued answer behind, and that answer then answers a dialog in the next test, so one failure causes others. The zip tests should use the same shared helpers as the print and split-delivery tests, so that each test starts clean and the same steps are written only once.

Today the zip tests do everything themselves. PickIn queues an answer for frmCombo that finds the row by code, stores the description beside it in a shared field msListed, and clicks OK. It then calls Control.OnDoubleClick through reflection. AddOrder is a private copy of the 新增 flow with a single 草莓蛋糕 line. The address test builds the 查詢 dialog answer inline. The split-delivery tests click cmdMDOrder straight after adding the parent, which means they trust that the new order is the row the main window has selected. SplitDeliveryTests and PrintTests hold near-identical private versions of these same steps.

The real harm comes from the shared answer queue in the harness. If a test stops before its dialog opens, its queued answer stays in the queue and is used by the next test's dialog. A second problem is the main window: it can be left in add or modify mode, and the next cmdAddnew then runs against that state. The private copies handle neither case. Fixing them one class at a time would mean three slightly different fixes.

So I make ZipTests inherit the shared UITest base, whose constructor clears the queue before each test. I drop the private AddOrder and call the harness AddOrder. That version starts from ResetForm, which cancels an open add or modify. I pass {"草莓蛋糕"} explicitly because the shared default is two cakes and these tests have always used one line. Header fields still go in through the pHeader action, and the customer names come from Tag. For the address test, Query(lsName) replaces the inline fmQuery answer. For the split-delivery screen, I use the shared OpenMD with the order number AddParentOrder returns. It picks that row in fgList by number rather than relying on whatever row is current, which is sturdier.

PickIn gets smaller. It relies on the harness for the picking, which is PickCode(psCode), and for the double-click, which is Raise(pBox, "DoubleClick"). Raise is the helper SplitDeliveryTests used to keep privately. The description read from the list comes from the shared Listed instead of msListed, so the field and the System.Linq and System.Reflection imports can go. I still need to check that PickCode queues the frmCombo answer and records Listed the way the old lambda did: it should select the row by column 0 and read column 1.

One behaviour shifts at the edges. The old OpenMD in SplitDeliveryTests already clicked cmdExit after the action, so in DeliveryPagePickersFillZipCityAndArea the lambda must stop calling cmdExit itself. It keeps cmdCancel, which leaves the new delivery line unsaved. SplitDeliveryScreenSplitsTheParentAddress shrinks to a one-line action that only reads the four boxes. Other places that still rely on a private AddOrder, Query or OpenMD will probably need the same move, so I should look for them across the test project.

The assertions themselves should stay exactly as they are. The picker on txtZIP and txtShipZIP must still fill in city and area, with 新北市永和區 as the listed text. The typed-in address must be saved as 100-台北市城中區 中華路一段1號 and split back into its boxes after a query. The parent's 407|台中市|西屯區|台灣大道3號 must show on the split-delivery screen, and picking on the delivery page must give 231|新北市|新店區 and 800|高雄市|新興區. If these still pass after a deliberately failed test earlier in the same run, then the queue reset is doing its job.